When I take an item off the removed-recipes list while the game is running, its recipe stays disabled. The only way to craft it again is to restart. Recipes that leave the list should become craftable again right away, with a log note, so that list edits take effect without a restart.

Right now the apply pass rebuilds s_names from the comma-separated config value. It walks db.m_recipes and sets m_enabled to false on every recipe whose item prefab name is on the list. Recipes that are already disabled are skipped, so a note is logged only when something changes. A recipe whose name is not on the list is simply skipped with `continue`. Nothing ever sets m_enabled back to true, so taking a name off the list does nothing until a restart.

I don't want to re-enable every recipe that isn't listed. Some may be disabled by the game itself or by another mod, and this code must not turn those on. So I'll keep a set of the Recipe objects this code switched off. When an unlisted recipe is found in that set, I remove it, enable it again and count it. A separate note, "switched back on", keeps the two cases apart in the log.

The integration test should switch the Hoe off, then clear RemovedRecipes while the game runs. It should then assert both the re-enable note and a successful "Crafted Hoe".